The key used to XOR the S3 access and secret keys in the ini is a string literal copied into the code that writes them, the code that reads them, and the tests. If one copy changes, stored keys silently stop reading back. Writer, reader and tests should share one definition.

Here the method that saves the account's AccessKey and SecretKey to the "General" section calls CommonTools.EncryptStringXor with a literal key string. Configuration.ReadKey decrypts with its own copy of that literal, and the test setup writes keys the same way. The round trip only works because every copy happens to match. Nothing ties them together, so an edit to one copy would break reading of previously stored keys with no compile-time signal.

I'll define the key once as a public constant at the top of Configuration, whose ReadKey makes it the natural owner. Then I'll point this writer, ReadKey and both test helpers at it. A const keeps the stored value the same, so existing ini files still decrypt. Tests should write keys through the shared key and check that Configuration reads them back unchanged, including values containing '/' and '+'. They should also check that the plaintext never appears in the ini file.